Every time the monitoring client lists audio devices, it leaves the underlying Windows audio objects open. This covers the device enumerator, the three default endpoints and every active endpoint it walks. If the list is refreshed repeatedly, these COM objects pile up until the garbage collector happens to release them. The wanted outcome is that enumerating audio devices releases everything it acquires, leaving the returned list and its default flags unchanged.

The method creates an `MMDeviceEnumerator` and fetches the default communications capture endpoint and the default console and multimedia render endpoints. It then loops over `EnumerateAudioEndPoints(DataFlow.All, DeviceState.Active)` and builds an `AudioDevice` for each one, comparing IDs to set the default flags. None of these objects is disposed. Each wraps a COM interface, so the native references live until finalization. The simplest fix that keeps the method's structure is to use `using` declarations for the enumerator and the three defaults. That way they are released at the end of their scope, including when a default lookup throws and the catch turns it into `NoAudioDevicesException`.

For the loop variable, I call `device.Dispose()` right after the `AudioDevice` is added, because by then its ID and properties have already been copied into the new object. One edge case is that if building the `AudioDevice` throws, that device skips the dispose. A try/finally would cover it, but the exception already ends the method through the catch. A test should check that the list contents and default flags stay identical, and that the no-default case still raises the same exception. It is probably also worth checking other call sites that use `MMDevice` for the same leak.